The lobby lets the player open any slot machine, even one that needs a higher level. Machines above the player's level should show a lock and refuse to open. After a level-up releases a machine, the lobby's machine list should come back centred on it, with a highlight frame around it.

The scene builder builds the lobby with its setting, touch effect, incentive, login bonus and sale pieces. It does nothing to lay out the "Slot{id} Button" icons or give each one a lock. LobbyManager now expects a slotButtonList, a lockList and a centerFrame. Its Start toggles each lock against ConstantData.ReleaseStep and moves the list so the centred button sits in the middle. So the builder has to supply those objects and wire them in.

I'll add a step that runs before BuildLoginBonus and takes the lobby object rather than root. It loops once per ReleaseStep entry, so lock i matches slot i. For each id it finds the existing button, places it at 300 * id along x, and puts a "Lock" sprite under it. It then creates a "Center Frame" sprite on the lobby, which Start re-parents onto the centred button. Wiring goes through the existing Wire helper, using the serialized field names.

The main edge case is a scene missing a "Slot{id}" button for some step. Find would return null there, so the button names need checking against ReleaseStep.

Tests should pin down that locks follow level vs release step, that a locked machine stays shut, and that a released machine is centred with the frame as its child. Bonus tests have to raise the level before selecting slot 1, and the test reset has to restore centerSlotNum to 1.